The issuer-name parsing loop in the certificate code is hard to follow because its local variables have names that say nothing about what they hold. Names like `value1`, `index` and `dataLength` hide which one is the ASN.1 tag byte, which is the decoded content length, and which is the size of the length field. This makes the buffer sizing and stream rewinds hard to check. I want the variables renamed to match their roles so the DER walk reads clearly. The parsed issuer name must come out exactly as it does today.

The method writes the issuer name's raw DER into a memory stream and walks it by hand. It reads a tag byte and expects the outer SEQUENCE (0x30). Then, for each RDN, it decodes a length, reads the inner SEQUENCE tag, reads the attribute type (which must be an OID, tag 0x06) and reads the value. Each element is copied into a byte array together with its header, and the OID or value is decoded from that array. All of this uses three locals. `value1` holds every tag byte read. `index` receives the return of `ASNProcessor.DataLengthDecode`. `dataLength` is passed by ref to the same call.

The names are misleading, and `dataLength` is the worst of them. Look at how the buffer is built: it is `index + dataLength + 1` bytes, and the stream is rewound by `dataLength + 1` before the read. That only makes sense if the ref output is the number of bytes the length field takes up. The `+ 1` is the tag byte. So rewinding by that amount lands back on the tag, and the copy covers tag, length bytes and content. The return value is therefore probably the content length. It is not an index, and the ref value is not the data length. Anyone reading the code has to work this out every time.

So I'll rename `value1` to `tag`, `index` to `length` and `dataLength` to `lengthSize`. I'll rename in place rather than pull out a helper for the repeated "decode length, allocate, rewind, read" sequence, even though that sequence appears twice. A helper would change the structure of code whose stream positioning is delicate. A pure rename keeps every read, rewind and comparison identical, so I can check it by reading it line against line. The comments about the outer SEQUENCE, the OID requirement and the unchecked value tag stay as they are.

This is meant to leave behaviour unchanged, so the thing to get right is completeness. Every assignment and every use in both hunks must switch names together. That includes the `ref` argument and the tag comparisons against 0x30 and 0x06, and the trailing `ReadByte` at the end of each loop pass. Since these are locals, nothing outside the method should be affected, but I'll still check that the `DataLengthDecode` calls compile unchanged. I'll also make sure no other code in the method still uses the old names. The `value` and `oid` variables keep their names.

A test should fix the output before and after the rename. Feed a few issuer names through it: a single CN, several RDNs, and a name whose value needs a long-form length. Assert that the RFC 2253 string built from `x509DistinguishedNameList` is byte-for-byte the same. A name whose attribute type is not tagged as an OID should still close the stream and throw `InvalidDataException`, as it does now.